The volume fade at scene start in MixerManager's OpenScene keeps its length in a variable called tempDelay. That reads like a throwaway wait, not the length of the fade-in. The name should say what the value is, so the next reader is not misled, with no change in how the fade sounds.

OpenScene sets MasterVol to -80 before the first frame. It then computes clampVal as the time left until EndTime divided by tempDelay, clamped to between 0 and 1, and writes clampVal times -80 to MasterVol. So over one second the master volume rises linearly in dB from -80 to 0. The value of 1f is not a pause before anything happens. It is the fade-in duration, and it is also the divisor that normalises remaining time. Calling it tempDelay hides both roles and suggests it could be tuned or removed freely. I am renaming it fadeInTime. I am keeping it a local, not a field or constant, because it is only used in this coroutine and only in these two places. This matches the related cleanup of delay to duration in SceneCloseUI.OpenWindow.

Nothing about behaviour should move. The value stays 1f, and the clamp and the -80 scaling are untouched. Because both references are in this method, no callers need updating. A check should still pin the curve: MasterVol is -80 at the start, near -40 at the halfway mark, and 0 once the second has passed.